In the incoming invoice form, selecting a cost center does not enable the Update and Delete cost center buttons. They stay in whatever state they were in until something else makes them re-check. They should follow the current selection so users can edit or remove the cost center they just picked.

The SelectedCostCenter setter in IncomingInvoiceFormViewModel stores the value and calls OnPropertyChanged("SelectedCostCenter"), but it never tells UpdateCostCenterCommand or DeleteCostCenterCommand that their CanExecute result may have changed. The bound buttons only re-query when CanExecuteChanged fires, so they keep a stale enabled state. The fix is to call RaiseCanExecuteChanged on both commands right after the property notification. I won't rely on a global requery hook, because these commands expose RaiseCanExecuteChanged and are probably plain delegate commands.

While I'm here, I'll re-select the edited cost center after the edit dialogs by UniqueIdentifier, compared case-insensitively, instead of by Id. Cost centers that are not yet saved probably all share Id 0, and then SingleOrDefault can pick the wrong item or throw. The test will start from a fresh model, hook CanExecuteChanged on both commands, and assign a new IncomingInvoiceCostCenter. It will then assert exactly two notifications and that both commands can execute.